When the report editor is opened through its open message rather than constructed directly with a report ID, one 另存为 files two copies of the report. The same thing probably happens to other menu and toolbar commands, which then act twice. Saving the seeded report 部门人数 under a new code should leave exactly one new SYS_RPT row, with no error messages, however the editor was opened. Duplicate reports confuse the library and are tedious to clean up, so each command in an editor opened by its message should act once per click.

InitMenu wires the handlers for the edit, sort, condition, 另存为 and close items and builds the drop-down structure. According to its summary it runs from both constructors. An editor opened by its message probably takes a different path: the parameterless constructor runs InitMenu once, and Create runs it again when the @OPEN message arrives. Most subscriptions, including mnuSaveAs.Click += ItemSaveAs_Click, are plain additions. After the second run each handler is attached twice, so a single click on 另存为 runs ItemSaveAs_Click twice and files two copies. The super action item already removes its handler before adding it, which is why it does not double up. The toolbar setup that wires tAction, tFormula and the others has the same plain additions and the same problem.

One option is to stop Create from calling InitMenu again, or to add a flag so it runs only once. But InitMenu also hides items by OpenType, and the sort item's ORDER BY handler is attached only when OpenType is iEidt at that moment. The second run after the open message may be what applies the right OpenType, so skipping it could break the menu layout. The super action pattern is a better model: remove each handler and then add it. Removing a delegate that is not attached does nothing, so this is harmless on the first run. For mnuSort I should remove first and then add only when OpenType is iEidt, so a later run with a different OpenType drops it. I need to do the same for every toolbar item and update the summary to describe the real call sequence. The DropDownItems.Add calls are a separate question: adding an item that is already in the collection probably just re-parents it, but that still needs a look.

For a test, I can subclass frmReportEdit through its parameterless constructor and expose SaveAs through mnuSaveAs.PerformClick, so the real Click subscriptions fire rather than a direct call to the handler. The test sends a CyrotoMessage with TypeFlag @OPEN and the ID of 部门人数, shows the form, and clicks 另存为. The dialog callback fills in frmSaveAs with code R22, a name and type 01. It then closes the form and checks that no messages appeared and that exactly one SYS_RPT row has RPTCODE R22.

The header comment of the test file should also say that an editor opened by its message files one copy per 另存为.